Product categories no longer come back for a product. The product-to-category documents store productId and categoryId as numbers, but the lookup matches on a string and reads the category as a string. The lookup should find a product's categories again so they show up in the app.

The query filters on productId with Expression.String(productoId.ToString()). Couchbase Lite compares by type, so a string never equals a numeric productId and the query returns nothing. Even if a row did match, producto.GetString("categoryId") returns null for a numeric value. That gives an empty categoriaId, and the string.IsNullOrEmpty check then skips the category. The fix is to compare with Expression.Long(productoId) and read the id with GetLong("categoryId").ToString(), so the long.Parse that follows still gets a numeric string.

One edge case remains. The guard GetString("categoryId") != "null" stays as it is. For a numeric field that returns null, which is not equal to "null", so numeric rows pass through. A missing or null categoryId would make GetLong return 0, which gives "0" and probably points at no real category. That path still needs a look. A test should store a numeric productId and categoryId and check that the category comes back.